The malformed-model theory takes a short description of each fault as its first argument, but the test body never uses it. That unused theory parameter is the kind of thing xUnit's analyzers warn about, and it adds noise to every build. I'd like the warning gone, while still keeping each malformed case labelled so readers can tell what fault it covers.

Right now `Malformed()` yields pairs of a label string ("header", "65 sections", "rotor 3" and so on) and the `Rfmesh(...)` bytes. `MalformedModelsAreRejected(string fault, byte[] file)` only passes `file` to `Helpers.WithFiles` and asserts that `InvalidDataException` is thrown, so `fault` is dead weight. The labels do matter to a human reading the cases, because eight near-identical `Rfmesh` calls are hard to tell apart without them. They just don't belong in the data the test consumes.

I could keep the parameter and discard it by naming, but a theory parameter that nothing reads is still unused, and it stays in the way. `Assert.Throws` takes no message, so there's no natural way to use the label in the assertion either. The simplest route is to drop the string from each row and from the method signature, and keep each description as a trailing comment on its row. Every row then becomes a single-element `object[]` holding the byte array, which still binds cleanly to `byte[] file`. The one cost is that the test explorer's per-case display names lose the readable label. I accept that to keep the file clean. The eight cases and their expected exception stay exactly as they are, so existing coverage is unchanged.